Settings are not saved or restored reliably. On a machine where the per-user application data folder does not exist yet, the settings location can come back empty. Values held in public fields of the settings object are also silently dropped from settings.json. Users expect every setting to persist across runs.

SettingsDir is built from Environment.GetFolderPath(SpecialFolder.ApplicationData) with no option. When the folder is missing, which can happen on fresh profiles or some platforms, that call probably returns an empty string. Path.Combine then yields a relative "Quaririx" directory, so settings land in whatever the working directory is. Passing SpecialFolderOption.Create makes the runtime create the base folder and return its real path. The Quaririx subfolder itself still needs creating before the write, and the save path should be checked for that.

The second problem is that JsonOpt only serializes properties. Any settings member declared as a public field is neither written nor read. I could turn those fields into properties, but IncludeFields = true fixes them all in one place without touching the settings types. A test should round-trip a settings object that has a public field and check the value survives. It should also check that SettingsPath is rooted.